Reusing one stage to load a level more than once leaves state behind from the earlier load. If an untimed level follows a timed one, it still behaves as timed. Every load adds another set of boundary walls around the level, so they pile up. Separately, when two or more enemies are due at the same moment, one of them spawns a tick late. A stage should behave the same whether it is fresh or reused, and enemies should appear exactly when they are scheduled.

The level-loading method sets isTimed only when ld.LevelTime is non-zero and never clears it, so a LevelTime of 0 after a timed level keeps the stage timed. The fix is to assign isTimed directly from whether LevelTime is non-zero. The walls have the same kind of problem. The four boundary rectangles are created on worldBody with FixtureFactory on every call, and the old ones are never dropped. Before creating them I dispose every fixture in worldBody.FixtureList, always taking index 0, because disposing a fixture probably removes it from that list. Iterating forward by index would skip entries. I should check that nothing else attaches fixtures to worldBody and expects them to survive a reload.

In the update loop over nextEnemyAppearances, a due entry is removed with RemoveAt(i) and the loop then increments i. The next entry shifts into slot i and is not checked until the following tick. Using RemoveAt(i--) keeps the same index, so every due appearance spawns in the current tick. I could loop backwards instead, but that would change the spawn order for simultaneous appearances. Stepping the index back keeps the list order.

The comments that describe the old behaviour need to be rewritten to match. Tests should cover several points. An untimed level loaded after a timed one reports itself as untimed. Reloading leaves exactly four wall fixtures. Two enemies scheduled for the same time both appear within one update.